The Grid_API business layer no longer builds. It still refers to the old user-management, logging and calendar libraries, and their namespaces and type names are gone now that those services live under the Brarolio libraries. The file should compile against the Brarolio packages. Customer and artist creation must keep calling the user-management data layer and reading back the created user exactly as before.

This file imports BOS_UserManagementDataAccessLayer, LogUtility and BOS_CalendarDTO, and none of them resolves anymore. AddUpdateCustomer and the artist "Add" path each declare a BOS_UserDTO<UserDTO>, fill it from new BOS_UserManagementDAL().AddUserInformation(...), and then check userResult.UserData. The user-management data layer now lives at Brarolio.Service_DataAccessLayer.UserManagementDataAccessLayer, and the response wrapper is Brarolio.Service_DTO.UserResponse<UserDTO>. Logging helpers now come from Brarolio.Helper and Brarolio.Service_DTO.

I could rename every call site. Instead I alias the new class back to the old name, BOS_UserManagementDAL. That way the many `new BOS_UserManagementDAL()` calls in this large file stay as they are, and the sibling files are being handled the same way with aliases such as the email DTO/service ones. For the response type I write out Brarolio.Service_DTO.UserResponse<UserDTO> in full, because a bare UserResponse may be ambiguous with Grid_API.DTO. I also add BOS_UserSearchDTO as an alias for Grid_API.DTO.UserSearchDTO, which probably avoids a clash with a same-named type in Brarolio.Service_DTO. Still to check: whether BOS_CalendarDataAccessLayer resolves on its own now that BOS_CalendarDTO is dropped, and whether UserDTO binds to exactly one namespace.

Because this is a build fix, the main check is a clean compile. Beyond that, a test should show that adding a customer or an artist still creates the user and still branches on a non-null UserData.